Several test classes repeat the same boilerplate. Reading a saved JSON file from the save folder is written out by hand in the start-up, story and store tests, and the level tests keep a private copy of it. Running code under a temporary system culture is a hand-written try/finally in both the start-up and menu tests. I want one shared version of each in the common test base class, so every test suite reads and behaves the same way.

Right now StartUpTests has its own SavedOptions helper, which parses OptionsData.json from saveFolder. StoryTests inlines the same JSON.Parse(File.ReadAllText(...)) call, and StoreTests does the same thing for CurrencyData.json. LevelTest already has a protected Saved(file) helper, but only its subclasses can use it. So I'm moving Saved up into GameTest, since saveFolder is already there, and deleting the LevelTest copy. Subclasses of LevelTest keep the same name and signature, so they should still compile unchanged. The call sites then become Saved("OptionsData") and Saved("CurrencyData"). Their SimpleJSON usings become unused and can go, as does System.IO everywhere except StartUpTests, and GameTest gains SimpleJSON, since it already has System.IO.

For culture, the start-up theory and the MenuTests defaults theory each save CultureInfo.CurrentCulture, set it, and restore it in a finally block. I'm adding a static InCulture(culture, action) to GameTest that keeps the try/finally, so the culture is still restored when an assertion throws inside the action. This matters because a leaked pt-BR culture would quietly change language defaults in later tests. The menu test moves its whole body, assertions included, into a lambda. The start-up test passes Launch directly. These are pure refactors, so I expect the existing theories to pass unchanged.